Applying an edited style back to its lines fails today. Whenever a line's style list holds a matching entry, writing the updated style into that list aborts with a "collection was modified" error. Both the matching line and the current line should get the updated style instance at every matching position, without any exception.

Right now both update paths walk the line's `Styles` list with `List<T>.ForEach` and a hand-kept counter `i`. When an entry `Equals` `CurrentStyle`, the delegate assigns `Styles[i] = CurrentStyle`. The comment claims that replacing an item by index leaves the list's version alone. That is wrong. The `List<T>` indexer setter bumps the version, and `ForEach` checks the version as it goes, so the first match makes it throw `InvalidOperationException`. This happens in the `objLine` branch and again in the `CurrentLine` branch.

I'm switching both places to a plain indexed `for` loop over `Styles.Count`, reading `Styles[i]` for the comparison. Writing by index inside a `for` loop is fine, and the counter can no longer drift from the position being checked. Copying the list or gathering indices first would also work, but it adds clutter for nothing, since the count never changes here. The comment needs rewording so it states the real reason. If `CurrentLine` is the same object as `objLine`, it simply gets written twice, which is harmless. A test should take a line whose styles include one or more entries equal to the current style, apply the update, and check that no exception is thrown. It should also check that every matching slot now holds the exact `CurrentStyle` instance and that non-matching slots are unchanged.